When you win an arena fight, the game opens the combat settlement screen. That screen deals reward cards, which don't belong on the arena map. A win should show the same arena result screen a loss does, with the award and the ways back to the city.

ReadPvpResultData reads the win flag, rank, money, honour and experience, and stores the win in IcCommonUIManager.Instance.IsWin. After that the two outcomes split. A loss calls ShowResurrePanel and returns. A win calls SetWindow with the map type and then ShowWindow("combatsettlement"). The settlement window is built for dungeon rewards, and on the arena map its cards are not dealt. The revive window (IcArenaLostUI) already shows the result, reading IsWin for the wording, so it can cover both cases. I will drop the branch and always call ShowResurrePanel. I considered teaching the settlement screen an arena mode, but that duplicates what the arena result screen already does. The doc comment has to say both outcomes open the revive window.

The arena test should expect "resurrectpanel" after a win and check that the award gold reads 1000. It should confirm the rank and gold still update. Then it should click the screen's back-to-city button and confirm the arena reopens in the city with the new rank, rather than calling ReturnToCity directly.